The IShot7 interface still exposes setters on most shot properties: sighter flag, target code, score, coordinates, advance flag, logical target index, show, ignore, inner ten, caliber and number. That lets any code that receives a shot change it. Shots read through the interface should be read-only, so that consumers cannot change scores or flags by accident.

IShot7 mixes properties that are already get-only, such as ScorePenalised, ScoreText, IsOverTime, InvalidCoordinates and NumberText, with many that still have setters. Any code holding an IShot7 can therefore overwrite Score, IgnoreShot, TargetCode and the rest. The interface is the contract most group and report code works against, so it should only describe reading a shot. I am dropping every setter from the interface rather than splitting it into a read-only and a writable interface. The concrete classes can keep their public setters, because a get-only interface member is still satisfied by a property that has a setter.

Whatever assigns these properties through an IShot7 reference will stop compiling. In the tests, writes like shots[3].IgnoreShot and shots[4].TargetCode now need a cast to TestShot. Other callers, probably the parsers and importers, need a look too, and they should assign through the concrete type. The tests should still build their series through the concrete shot and show that grouping and totals behave as before.